The bulk transfer progress object raises a change notification from the transfer worker threads on every step, including every byte delta. Handlers then run on arbitrary threads at a very high rate, and it is probably unclear whether anything still subscribes. Progress should instead be a passive state object that callers read on their own schedule, with no callbacks from the worker threads.

Right now `BulkTransferProgress` invokes `Changed` in `Begin`, `StartItem`, `CompleteItem`, `DropItem` and in the method that applies a byte delta to an item. That last one runs for every chunk on every concurrent transfer, so a subscriber is called from several threads at once and very often. Any UI handler would have to marshal and throttle by itself. The state is already kept so it can be read while transfers run: `TransferredBytes` and `CompletedFiles` go through `Interlocked`, the active items sit in a keyed collection, and `BytesPerSecond` and the time remaining are derived from the clock. So a consumer can simply poll on a timer.

I could throttle the event or post it to a synchronization context, but that adds complexity for a notification that polling makes redundant. So I'm removing the event and every invocation of it. First I have to search the project for `Changed` subscribers and move them to polling. The other counting and bookkeeping stays as it is. In the same spirit of trimming public surface, `VaultEntry.FormatSize` becomes private, so I need to check it has no outside callers. Tests should confirm that the totals and counts still add up across concurrent deltas, and that `DropItem` removes an item without incrementing completed files while `CompleteItem` does both.